In the factory cabinet/drawer info dialog, saving a new cabinet or drawer whose name, model and maker match an existing entry asks "replace?". Answering Yes does not replace anything. It adds a second identical row, so the library fills up with duplicates. The Yes answer should overwrite the existing entry and keep a single row with the new price and unit. This applies to both cabinets and drawers. Separately, the manufacturer drop-down opens with blank entries, so users cannot see which maker they are picking. Its entries need to be visible.

When the dialog saves a new cabinet, it checks `DsFactoryCabinetOne.Tables[0].Rows.Count > 0` to see whether a matching cabinet exists. If one does, it shows the question "我的柜体库中存在相同名称规格的柜体，是否替换？". No returns without saving and leaves the dialog open. Yes falls through to `InsertFactoryCabinet(dto)` regardless. The drawer branch has the same shape and calls `InsertFactoryDrawer(dto2)` unconditionally. A confirmed replace therefore writes a fresh row next to the old one. The existing cabinet test even pins this: after replacing, it expects two rows and reads the price from `rows[1]`.

The fix is to reuse the match's identity. When the lookup dataset has a row, I copy its `F_Cabinet_ID` (or `F_Drawer_ID`) into the DTO and call `UpdateFactoryCabinet` / `UpdateFactoryDrawer`. Otherwise I keep the insert. I could delete the old row and then insert, but that changes the ID that other records probably reference, and it takes two writes where one would fail halfway. Updating under the existing ID keeps references intact. The Count check runs after the No branch has already returned, so reaching the update path means the user said Yes. The "no match" case still inserts as before. The ID comes from the row via `ToString()` into `new Guid(...)`, which assumes the column holds a GUID. That is worth a quick look, but it matches how these IDs are typed on the DTOs.

The blank drop-down has a different cause. `cbManufactureCpt` is set to `DrawMode.OwnerDrawFixed`, and nothing probably handles its `DrawItem` event, so the list opens with no text painted. Switching it to `DrawMode.Normal` lets the control draw its own items. Writing a `DrawItem` handler would only recreate the default rendering.

For tests, the cabinet case should now expect exactly one row after answering Yes, with `F_Price` of 1200.5 and `F_Unit` of "台" on `rows[0]`. The drawer test currently only checks the defaults. I'll extend it: a second "new" drawer with the same model "1/2" and price "80" should raise the drawer question. Answering "是" should close the dialog with OK and leave a single row whose price is 80.0. The test name should say that Yes replaces the same drawer.

The drop-down needs a check of what actually reaches the screen, because `Items` already contains "西电" either way. I'll open the list with `DroppedDown = true` and capture a strip just below the combo's screen rectangle, about one `ItemHeight` tall with a small inset. I'll pass if any pixel's brightness is under 0.3, meaning text was drawn, polling with `Ui.WaitFor` since the list paints asynchronously. Then I close the list again. This depends on the list opening downward and on the form being shown and unobscured, which `form.Show()` in these tests should provide.